The connections screen misbehaves under Mono in three ways. In the parameters grid, the Parametro combo cell shows the numeric id instead of the parameter's name. The new row cannot offer the catalog list, so a user cannot choose a parameter there. The "Modelo cambios _Bak" checkbox sits under the Comprobar toolstrip, which takes its clicks. Separately, in the "Descubrir TODO" progress window the Cancelar button can end up out of view in its panel. Users should be able to pick parameters by name, see names in the grid, and reach and click both controls.

The grid test adds a row with grid.Rows.Add(), writes 3 straight into the Parametro cell, and never goes through the combo. So it never catches the Mono failures. The DataSource is set only on the DataGridViewComboBoxColumn. Mono copies it to the column's template but not to the new row that already exists, so that cell has an empty list. The displayed value also falls back to the id (the ValueMember). In the user control I will also give the cell at NewRowIndex the catalog as its DataSource, and add a CellFormatting handler that maps id_parametro to parametro through a small lookup in the catalog DataTable. Leaving the column as a plain text column would hide the problem rather than fix it.

The test needs to act the way a user does. Teclear currently sets EditingControl.Text. For a combo editor that does not select an item, so I will pick the entry with FindStringExact and set SelectedIndex. Other cells keep the Text path. The catalog loads asynchronously, so the test first waits until the column's DataSource is non-null. It then uses grid.NewRowIndex, chooses "DATABASE", types "ventas", and asserts that FormattedValue is "DATABASE" on the row it finds. That pins both the list in the new row and the name shown. The existing check that later edits to Valor reach the database stays as it is.

For the checkbox, I will place it 4 px below ComprobarToolStrip.Bottom instead of below the driver combo. The strip grows with its second button and would reach into the grid, so it starts at DriverLabel.Left. The test asserts that the checkbox bounds do not intersect the strip bounds. In the progress form, Cancelar's position depends on the panel width, not prog.ClientSize. Its test asserts the button's Right lies within its parent's client width.